Every option select control (PictureSelect, TextSelect, ColorSelect and probably others) carries its own copy of the same option-binding code. Each has the typed Option property, the explicit IOptionSelect.BoundOption, the subscribe and unsubscribe on ValueChanged, the unbind on dispose, and the write-back when the user picks something. The copies are nearly identical, so a fix to one has to be repeated by hand in each of the others, and they can drift apart. I want the binding behaviour defined once and shared by all the selects. What each control shows, and how it shows it, should stay the same.

Today PictureSelect keeps a BaseOptionValue<string> field. Setting Option unhooks the old option's ValueChanged, hooks the new one, and pushes the option's value into Picture. The Picture setter writes back to the option when one is bound. The ValueChanged handler reassigns Picture only when m_sPicture differs from the option's current value, with null taken as "". Dispose clears Option before it releases the preview. TextSelect and ColorSelect have the same structure with string and Color. Only two things really differ from control to control: how "am I already showing this value" is decided, and how a value gets shown.

So I plan a generic abstract base, OptionSelectBase<T>, derived from UserControl and implementing IOptionSelect. It owns the field, the Option property, BoundOption, the dispose unbind and the ValueChanged handler. Each control supplies IsShowing and ShowValue, and writes through a protected WriteOption that does nothing when no option is bound. I prefer a base class to a helper object. The binding needs Dispose and the explicit interface member, both of which belong on the control itself. A generic parameter keeps Option strongly typed, so any code that sets a typed Option probably keeps compiling, though that still needs a look. The handler in the base checks m_oOption.Value and ignores the NewValue argument, because another handler may already have changed the value again. That matches the current code.

For PictureSelect, IsShowing compares m_sPicture to the value with null as "", and ShowValue assigns Picture. PictureSelect still overrides Dispose to clear the preview and then calls base, which unbinds. The unbind therefore now happens after ShowPreview(null) rather than before it. That looks harmless, but it is worth confirming. The other select controls get the same conversion. Tests should check three things. Binding shows the option's value, with null shown as empty. User edits reach the option. Setting Option to null or disposing stops any further updates in both directions.